Floor and ceil lookups go wrong when the keys are chars. Searching for a letter between two entries should report the entry below as the floor and the one above as the ceil, both for plain lists and for sorted lists, including the seek variants.

The helpers GetFloorIndex, GetCeilIndex and GetFloorIndexBySeek on lists, and their GetFloorListIndex, GetCeilListIndex and GetCeilListIndexBySeek counterparts on SortedList, decide direction from how a key compares with the target. For char keys that decision probably loses the sign of the difference between the two chars, for example by keeping the result in an unsigned or char-typed value, where a negative difference wraps to a large positive one. The search then takes a key below the target for one above it. The fix I want is to read the direction from the sign of the raw difference, widened to a signed type, or to go through the key comparer, not to special-case char. Numeric keys, such as the doubles in the existing boundary tests, must keep their current behaviour.

A test should use 'a', 'e', 'i' and 'm' and search for 'g', which sits strictly between indices 1 and 2. It should assert FoundFloor at 1 and FoundCeil at 2 for both list kinds. The list floor seek and the sorted-list ceil seek, both starting at index 0, should land on 1 and 2.